Under Mono, opening the instrument-name grid triggers the name-change check while rows are still being filled, before each row's hidden original-name column is set. This produces spurious edit handling during load. Loading the connected instruments should fire no name-edit logic, and editing should behave as before afterwards.

The loader clears dataGridView1 and adds one row per device in device_table for which tlo.device_tab1.FindConnectedInstrument returns non-null. Each row holds the name, the serial number, and the name again in a hidden third column, so later code can tell which names were edited. On Mono, Rows.Add raises CellValueChanged while the row is still being filled, before that third column holds a value. dataGridView1_CellValueChanged probably compares the edited name against that column, so during load it sees a missing or stale original and reacts as if the user had edited it.

I detach the handler before the loop and reattach it right after, so population is silent on any runtime. A flag checked inside the handler would also work, but unhooking keeps the fix local to the loader. I need to check that nothing between the two lines can throw. If something does, the handler stays detached. Rows.Clear is probably safe because it runs before the detach. A test should load connected devices and confirm the handler does not run during load, then edit a name and confirm it does.